The boss scenes our tests build do not behave like the game. A boss laser is one bare trigger with no beam shape, so it does not reach the player across the room along the boss's facing and cannot tell in front from behind. A single shot can also cost more than one life. Boss three's guards do not turn the ball back the way walls do. Boss bodies are named without the "(Clone)" suffix that instantiated objects carry. These scenes should match real play so the boss tests mean something.

Today the lazzers effect gets one `Collider` marked as a trigger and one `deathTrap` on its root. That collider has no shape that follows the direction the boss faces. A player standing down the boss's line of fire is not hit the way the game intends, and nothing stops a hit from behind. I want the beam built from cells instead: one trigger box per cell, from z = 1 to 33 in local space, as children of `lazzers`. Each cell carries its own `deathTrap` with `deathBall` false. Thirty-three cells cross a boss room, and starting at 1 leaves nothing at or behind the boss. I could stretch a single collider, but a row of unit cells matches how the rest of this file builds things with `box`, and it keeps the "none behind" rule easy to read.

Life loss per shot is the next problem. `lazerDuration` is 2 in both places it is set, in the reflective `set(b, ...)` path and in the typed one. I believe the beam stays on for half of that. If it stays on longer than the player's red flash, the player can be hit a second time by the same beam. Dropping the duration to 1.8 in both places keeps the beam shorter than the flash, so a shot costs exactly one life. I have to change both places or the two boss setups drift apart.

For boss three, the guards come from `look`, which probably gives them no collider, so the ball passes through them. Making each guard a trigger `box` tagged "wall" lets the ball turn back from it as it does from a wall cell, while `defensiveBlock` still targets the body. The boss body gets the "(Clone)" suffix in its name, because the game instantiates bosses from prefabs. Other code probably looks bosses up by that name, and the tests need to find the boss under it too.

The tests should pin down the following for boss two. At least one shot fires, and lives drop by exactly the number of shots. A player moved behind the boss while it is shooting loses no life during the next shot. The lookups in the other boss tests move to the new names. Since a player can now be gone when boss6 pops a block, its distance check should allow for a missing player.